The ruler drawing code is hard to read and does some needless work. A black brush is created in both the on-screen and export paths, never used, and never released. A string format that aligns text to the near (left) edge is named as if it were right-aligned. A flag that records whether the "(us)" unit has been printed has a vague name. There is also a redundant float cast in the computation of the ruler's end. I want these tidied so the code says what it does, with the ruler rendering exactly as it does now.

The ruler routine builds a GDI+ Bitmap over the WriteableBitmap back buffer and draws tick marks and labels. Near the top of both the live drawing method and the export method it creates a black SolidBrush named b. Nothing uses it, because every DrawString call creates its own brush inline, and it is never disposed. Each redraw therefore allocates a GDI brush for nothing. I will delete both declarations. This is the only part of the cleanup that changes runtime behaviour, and all it does is stop that allocation.

The StringFormat named formatRight has its Alignment and LineAlignment both set to StringAlignment.Near. Its text is anchored at the left of its rectangle. That suits the origin label, which sits at RectAxis.X - 2 and should grow rightward. The name suggests the opposite, so anyone editing the label layout could be misled. I will rename it to formatLeft and keep its flags, so the output does not change. I am not adding a second format, because nothing in this routine right-aligns text.

bJudge records whether the "(us)" unit suffix has already been attached to a label. When the channel delay is zero, the unit goes on the origin label. Otherwise the origin label still gets it, inside the tick-drawing loop. I will rename the flag to bUnitDrawn and update the comment that says it is still false in the non-zero branch. After the rename that comment reads as a plain statement of the logic. The conditions and assignments stay as they are.

The end of the ruler, _FmaxX, is computed as interval × length + delay. The explicit (float) on _FSampleInterval looks redundant. First I need to confirm that the field is declared float. If it were double, dropping the cast would change the expression's type, and the assignment would stop compiling or would behave differently. If it is float, the value is identical. The guard that leaves the previous maximum when the length is 0 is untouched. The companion files are getting the same kind of tidy-up: a Bitmap misnamed graphics, an unused short[] sh, a pointless local in the mouse handler. I will keep this file to the same scope. The per-call Font and SolidBrush objects passed to DrawString are a separate matter and still need a look of their own.

Since the intent is zero visual change, a test should render the ruler into a fixed-size bitmap before and after and compare the pixels. It should cover a zero channel delay, a non-zero delay, and a sampling length of 0. In each case it should check that "(us)" appears exactly once, on the origin label. Checking that the export path produces the same image as the live path would also catch any slip in the parts that both methods duplicate.